The V72 edit-flag enum now uses the names Registered, Appended, Modified and Deleted. The V72-to-V50 edit-flag converter still refers to members that no longer exist: Add, Normal, and the DeleteIP, DeleteName, DeleteUserID, DeleteUserAuthentication and DeleteCodeConv family. The code therefore does not build. It should compile again against the current enum while still producing the same V50 values.

GetEditFlag switches on a V72 EEditFlag and assigns a V50 value by number: 0 for the normal state, 1 for an added entry, and 2 through 6 for the separate delete variants. None of those V72 member names resolve any more. The other converters, the V521, V53, V62, V322 and V40 paths into V72, are moving to Registered, Appended, Modified and Deleted too, so this one has to follow. Normal becomes Registered with 0, and Add becomes Appended with 1. Every delete variant now has to be written as Deleted, because that is the only delete member the enum offers. I am keeping the numeric V50 targets exactly as they are.

One edge case needs a follow-up look. VB's Select Case takes the first matching arm, so once all five delete arms test Deleted, only the first can ever match. Every deleted item will map to 2, and the V50 values 3 through 6 become unreachable from this function. Modified also has no arm, so it falls through to the uninitialised default of objRet. Whether V50 consumers depend on the finer delete codes still needs checking. A test should pin down Registered to 0, Appended to 1 and Deleted to 2, and should record what Modified returns.